The desktop widget shows the time and the date, but it has no Chinese greeting that fits the hour, like 早上好 in the morning or 夜深了 late at night. Add one that changes with the local hour, so the widget feels personal. The hour boundaries must be exact and predictable.

GreetingService already turns a local DateTime into a 12-hour time string and a "10月26日 星期一"-style date. Nothing turns it into a salutation. I'll add FormatGreeting next to those methods, keyed only on localTime.Hour. The boundaries are 5, 11, 13, 18 and 23. Each band includes its lower bound and excludes its upper bound. Everything outside those bands falls to 夜深了, which covers the wrap from 23:00 through midnight to 4:59 without a separate branch. A switch expression with relational patterns keeps the table readable. I can document the start hour of each band in the summary, so the comment and the code can be checked against each other.

The tests should pin the edges, not just the middle of each band. Hour 4 should give 夜深了, 5 should give 早上好 and 13 should give 下午好. Hour 12 should give 中午好, 22 should give 晚上好 and 23 should give 夜深了. The minute is held at 30 so that only the hour matters.